The player controller has grown hard to read and carries leftover noise: single-letter and misleading local names (such as a colour called "whatever"), locals that are assigned and never used, casts that add nothing, throwaway temporaries, and a bare stage number in the jump-delay check. The HP drain rounding also borrows an attack-timing constant even though it is about display precision. I want this cleaned up so the intent of each piece is obvious, with gameplay left as it is now, so the file is easier to maintain and review.

The controller works, but several spots read poorly. In the damage routine the blocked amount is computed into a local named `a`: one percent of `dmg`, scaled by `defence`, then subtracted. Naming it `fBlocked` matches the Hungarian-style `f` prefix used elsewhere, such as `fSubValue` and `fHP_decrement`, and says what the number means. In the invincibility blink coroutine the saved colour array `_color` looks like a field because of its underscore, and `whateverColor` is the red flash shown during invincibility. `originalColors` and `redColor` fit the existing Korean comments, and `whiteColor` already follows that pattern.

Some locals do nothing. In `revival`, `petBasePos` stores the pet's local position before it is overwritten, and `pPos` stores `myTrans.position`. Neither is read later in the coroutine as far as I can trace, so I am deleting both. In the two grow-and-shrink coroutines a `value` temporary holds a `Vector3.Lerp` result only to assign it straight to `transform.localScale`, so I assign the lerp directly.

Several casts are redundant. `(bool)_longAttack` casts a bool to bool, and `(int)(5)` casts a literal. The `(int)` casts on `_StarCount`, `_JumpCount` and `addCoin` inside `string.Format` look redundant too. `addCoin` is assigned from an int cast, and `_JumpCount` is compared with the int `nCount`. I still need to check the declared types of `_StarCount` and `_JumpCount`. If either is a float, dropping the cast would change the text shown, so the cast only goes if the field is an int.

Two changes touch logic. The HP drain rounds `fHP_decrement - fSubValue` to a multiple of `ATTACK_TIME`. That quantity is health, not time, so tying its precision to an attack timing constant is misleading. I am writing the step as `0.1f`, rounding to one decimal, which fits how HP appears to be handled. This only preserves behaviour if `ATTACK_TIME` is currently 0.1, so I need to look up its definition first. If it differs, this is a real change in drain granularity and has to be decided on purpose. The jump-delay check compares `(int)GameDefine.nCurStageLevel` with the literal `2`. I am replacing that with `GameDefine.eStageLevel.EXTREEME`, spelled as it is in the project. I need to confirm that this member has the value 2 and that comparing it with an int compiles. If `eStageLevel` is a real C# enum, the int comparison will not compile, and I would have to cast the member as well or compare the enum values directly.

I am deliberately not going further, for example hoisting the repeated passive lookups into helpers or merging the near-identical jump-passive branches. That would make the change harder to review, and the goal here is a clean-up with gameplay left as it is now.

To verify, the build must compile without new warnings. A hit should still deal `dmg` reduced by `dmg * 0.01 * defence`. The HP drain should land on the same tenths as before for a few sample decrements with and without the pet passive. On the extreme stage the jump delay should still be 0.2. The star, coin, jump and HP popups should show the same integers as before. The blink should still alternate red and white ten times and restore the original material colours.